The status converter tries to serve two jobs. Depending on the binding target, it turns a task status or a match flag into Chinese display text or into a colour brush. That makes the converter hard to reason about, and the text side appears to have no remaining use. Narrow it so it only gives the task-icon background colour for a task status: green for completed, red for failed, blue for processing, grey for anything else.

At present `FileProcessStatusConverter.Convert` checks whether `targetType` is assignable to `IBrush`. If it is, it maps `true` or `Completed` to MediumSeaGreen, `Failed` to IndianRed, `Processing` to SteelBlue and anything else to Gray. If it is not, it returns strings such as "已匹配", "无匹配" and "待处理" for the booleans and each `ClassificationTaskStatus`, and an empty string for unknown values. That branching is the problem. Because the result depends on the property being bound, the same converter quietly returns text in one place and a brush in another. A binding whose target type is reported loosely, for example as object, would silently get a string where a brush is wanted.

I am making `Convert` always return a brush for the status and updating the summary comment to match. I am also dropping the `true` case from the colour mapping, so a boolean now falls through to Gray. Before I do that I still need to check every XAML usage. Any binding that relied on the text output, or that passed a bool for the match result, will break quietly, and those would need their own converter. A test should check that each status maps to the expected brush, and that whatever `targetType` is passed, an unknown value such as null, `Pending` or `Cancelled` returns Gray.